The quote status combo in this view model looks up its items through `ComboBoxItemModel.GetEntities` with the include list passed as a named argument, `includes:`. Other view models call the same method with a different name, `includePaths:`. These calls probably no longer line up with the method's current parameter name, which breaks or threatens the build. The file also carries many `using` directives it does not need, so real dependencies are hard to see and name clashes become more likely. The quote status list should keep loading exactly as it does now, and the file should compile cleanly with only the namespaces it uses.

The `_activeIdComboItems` getter opens a `ComboBoxItemModel` and calls `GetEntities`. It filters for non-deleted items whose `ComboBox.Description` is "QuoteStatus" and passes the include list `{ "ComboBox" }` under the named argument `includes:`. It then projects each item's `Id` and its resolved `App.Resources.GetByKey(x.NameResourceKey)` into a dictionary. Elsewhere the same method is called with `includePaths:`, so callers disagree about the parameter's name. Probably the signature now uses a name that matches neither everywhere. A named argument that matches no parameter is a compile error.

I could pick one name and rename every call site to it. Passing the list positionally as the second argument is simpler, and it stops these call sites from depending on the parameter name at all. Every call I'm touching already passes the include list second, so binding and behaviour stay the same: same filter, same include, same projection. The risk is an overload where a positional second argument binds to a different parameter. Before switching each call I still need to check the `GetEntities` overloads. That includes calls that pass a bare `null` for the includes.

In the same pass I'm removing `using` directives the file does not reference: `ERP.Core.Resources`, the DataCollections and DynaConfigurations controls, the Authentication, DataCollections and UserSearchListEditable view models, `ERP.Domain.Exceptions` and CustomLogging. Fewer imported namespaces also leaves less room for an ambiguous type name such as `Resources`. The other view models calling `GetEntities` need the same change, and some need ambiguous names qualified or aliased. A test should confirm the quote status dictionary still holds exactly the non-deleted "QuoteStatus" items, keyed by id, with localized names.